Layout spacing across the app depends on a constant named for the form-fill wait time. In this file, the gap between the undo and open-PDF buttons changes whenever that wait is adjusted. Spacing should stay a fixed 10 pixels, independent of the timeout.

In this layout routine the button row width is `karPdfAc.Width` plus, when `cop` is set, `karGeriAl.Width + FormaBekleSn`. The same `FormaBekleSn` is then added as the gap when `karGeriAl` is placed and `x` is moved on. `FormaBekleSn` is the seconds-to-wait value for clicking a target form; it probably happens to equal 10. So the pixel gap is tied to a timeout. If someone tunes the wait, the button spacing silently shifts. The same misuse appears across other layout code. One file also compares `kayitTurleri.Count` against `AramaBekleme` as a cache cap.

I'll write a literal 10 in both places, because the width sum and the placement must stay consistent or the pair won't center. I won't add a new shared spacing constant, since nearby code already uses literal paddings like 22, 12 and 16. The form-click timeout elsewhere should use `FormaBekleSn` in place of its hard-coded 10. A test should check that with `cop` true, `karPdfAc.Left` equals `karGeriAl.Right + 10` and the pair stays centered.